When the attendance form processes several punches or cards in one run and has to add new Emp_A rows, a newly added row can stay blank while an older row gets overwritten with the new values. Every added row should be filled with its own hours, shift, customer and dates, and earlier rows should be left alone. Otherwise attendance records end up wrong or missing.

In both places where no matching Emp_A row exists, the code calls Add_Empty_Rec with T_UUID and then runs DataUpDate with "Where [UUID] = T_UUID". The update therefore relies on T_UUID holding the key of the row just added. T_UUID is a long-lived variable, though, and within the processing loop it still holds the UUID from the last record touched. My reading is that Add_Empty_Rec probably only creates a fresh key when the value passed in is empty, and otherwise uses the one it is given. That would explain the symptom: the update lands on the previous record and the new row stays empty. I still want to check that behaviour in Add_Empty_Rec itself.

I'll clear T_UUID just before each call instead of changing Add_Empty_Rec. That helper is shared, and other callers may pass a UUID on purpose, so changing it is riskier than resetting at the call sites. The same pattern exists in FrmEIE3, FrmEIA3 and FrmEAA3, so they need the same reset. A test should process at least two cards or punches in one run that both need new rows. It should confirm that two distinct UUID rows exist, each holding its own Hour1 and Shift, that no blank rows are left, and that the first record is not overwritten.